Name checks throughout the project pass a bare 16 as the forbidden-names option to MCExpression.isValidName. Some compare the result against 0, not the error enum. Readers can't tell what 16 means. All calls should state their intent by name so the checks are clear and consistent.

Right now this check calls isValidName on cp.name with a literal 16. The only thing that explains it is a comment saying 16 is MCOptions.MCForbiddenNames.KEYWORDS, and that keywords also cover constant and function names. The same magic number repeats across many validators. Several of them also test the return value against 0 and not against MCOptions.MCCheckIdentifierError.NONE. Both habits let the meaning drift away from the enums. I'll pass (int)MCOptions.MCForbiddenNames.KEYWORDS, cast because the parameter is an int. That should keep the value the same, going by the existing comment, and I'd confirm the enum member really is 16. I'll also update the comment so it names the option rather than the number. The comparison here already uses NONE.

The other validators change the same way: the function, matrix, vector, field, coordinate-system and side-value checks. Where a call compares against 0, I'll switch it to NONE. Calls whose return value is discarded keep relying on the text appended to the error string. Behaviour should stay unchanged, so a test should confirm that keyword, constant and function names are still rejected and that valid names still pass.